Board detection relies on reading a private "_deviceID" field by reflection and parsing "VID_xxxx"/"PID_xxxx" out of it. When that field is missing or named differently, no device ever matches and nothing opens. USB matching should work from the device's real vendor and product IDs.

Today MatchesVidPid looks up "_deviceID" through reflection with NonPublic and Instance binding flags. If the field is missing it returns false. Otherwise it regex-matches exactly four hex digits after "VID_" and "PID_", converts each from base 16, and compares them with the requested vid and pid. The whole check depends on a private detail of the HID library, so if the library changes, matching fails for every device with no error at all. It also depends on the ID string having that exact format.

The library already provides HidDevice with public VendorID and ProductID, so I will do a type check and compare those two properties directly. A device that is not a HidDevice simply fails to match, which is correct. After this, the Regex and BindingFlags usings may no longer be needed, but I still need to check that. A test should confirm that a HidDevice with the matching IDs is selected and that one with a different VID or PID is not.